Several engine tests repeat the same steps by hand: hook InitDone to a wait handle, call Initialize, and assert the wait succeeds. Only the timeout differs between copies. Each test should be able to bring up a CyclingEngine in one call, so the tests read cleanly and stay consistent if the startup steps change.

Today each test that needs a ready engine creates its own ManualResetEvent, subscribes to InitDone to set it, calls engine.Initialize(), then asserts that WaitOne returns within the timeout. The same four lines appear in the instrument-backed tests and in the simulator-backed tests. The timeout differs, 30 seconds in some and a shared Timeout value in others. I'll add a static helper to TestRig that takes the engine and a TimeSpan. The helper also asserts, so a failure during init still fails the test at that point. TestRig already builds simulators and rotors for these tests, so that is the natural place.

The InitDone subscription has to happen before Initialize is called, in case the event fires synchronously. The helper handles that ordering. Other handlers, such as OTVRunComplete and RunStarted, are still wired by the callers before the call, so their order relative to init stays the same. The helper refers to Engine.CyclingEngine.CyclingEngine by its full name, probably because the namespace and the class share a name. It also needs the Threading and Xunit usings. The existing tests themselves act as the check: they should pass unchanged once they call the helper.